The steering-wheel script is harder to read than it should be because two of its names are misleading. The field holding the wheel angle from the previous frame is misspelled "lastestAngle". The flag that records whether a touch or mouse press is active this frame is called `statement`, which says nothing about what it means. Anyone tuning the steering logic has to decode these first. I want both to carry clear, accurate names, including in the doc comment that mentions the field. The wheel and the steering value must behave exactly as they do now.

The script keeps a private float that holds the angle the wheel was left at. It is set to 0 on start. It is read when the finger turns the wheel and rewritten whenever the wheel settles or drifts back toward centre. Its name, `lastestAngle`, is a typo of "latest" or "last". Inside the `rotateWheel` branch there is also a local bool called `statement`. It starts true and becomes false only when there is no touch and no mouse input to read a position from. Then `if (statement)` decides whether to turn the wheel toward the current pointer. Neither name tells a reader what the value is. I'll rename the field to `lastAngle` and the local to `hasTouch`.

First I need to know every place the field is used. It is the base angle in the rotation method: the wheel goes to `lastAngle + angleNew`, clamped to ±`maxAngle`, and `steeringMobile` becomes the negated ratio to `maxAngle`. It feeds `signTmp` in the check that runs when `angle` sits exactly at ±`maxAngle`, which compares sign against sign. It is assigned together with `angle` in the release path, where a z above 180 is shifted down by 360. It is also assigned in both branches that ease the wheel back toward zero with `Mathf.MoveTowardsAngle` at the car's speed. The summary comment on the rotation method names the field as well, so that comment changes too. A comment left naming a field that no longer exists would be worse than the typo.

The field is private, so the rename should stay inside this class. I'd still search the project for the old spelling in case anything reaches it by string. Nothing in these lines marks it for serialization, so there is probably no saved inspector value tied to the old name. I'll confirm that for the whole class before assuming it. `hasTouch` is a local, so only the method that declares it is affected.

I considered restructuring the touch branch, for example turning the flag into an early return. I decided against it. That would mix a behaviour-shaped edit into what should be a pure rename and make the change harder to review. The same goes for the other odd spots, like the string comparison used to skip a NaN angle. They stay as they are here, and if they need attention it belongs in a separate change. The same cleanup also touches a misspelled distance constant, some temporary names in the main game script, and the camera helper that returns an angle but is named as if it returned a vector. Each of those gets every use site updated, with the same rule that behaviour does not move.

For edge cases, every path must still write the same value: the release path for z at or below 180 and above it, both return-to-centre branches, and the clamp at exactly ±`maxAngle`. The easy mistake with a field like this is missing one assignment, so the old value lingers. That would only show up when the wheel is released or recentres. The compiler will catch a missed read or write, since the old name will simply stop existing, but I'll search for it anyway to cover comments.

A test should pin down that the steering output is unchanged. From a known `lastAngle`, a turn inside the limit should give `steeringMobile` equal to the negated sum over `maxAngle`. A turn past the limit should clamp to the signed `maxAngle`, giving −1 or 1. The doc comment's 80-degree example should still yield −0.5. Releasing the wheel at a z above 180 should store the shifted negative angle. With no touch and no mouse press, the wheel should not follow a pointer.